In the audio code's Update, the field that tracks the active scene's handle is named `musicScene`. That name suggests it relates to music, but on a scene change it resets link, pc, weather and operator-room references, clears hover state, stops the voices and stops the network. It should be renamed to match what it holds.

Each frame, Update reads SceneManager.GetActiveScene(). It compares the scene's handle with the stored int `musicScene`, which starts at -1. When the two differ, it stores the new handle, nulls the cached link, pc, weather and operatorRoom references, clears hovered and hoverFrames, zeroes resolveAt, stops every source in voices and calls StopNetwork. None of that is specific to music, so the name misleads anyone reading the reset logic. I am renaming it `sceneHandle`, because the field holds nothing but the last seen scene handle.

This is a pure rename. The -1 initial value and the != comparison stay as they are, so the first frame still triggers a reset, as it does now. The field is private to this class, so only its declaration and the two uses in Update need the new name. I should still search the file for any other reference to `musicScene` before building. No behaviour changes, so existing scene-switch tests should pass unchanged: after a scene load, the voices should stop and the cached references should be cleared.